The enemy behaviour code still calls AchievementManager.AddAchievementData and PlayerManager.SetRecovery in their old forms, which probably no longer match those methods. Bring both calls in line so the Munimuni flee and the enemy's heal on the player behave exactly as before.

Today, when an enemy leaves during battle, the flee branch refreshes the roll with EnemyManager.Instance.SetRandomVal() and then records the Munimuni achievement with only the type. The coroutine later in the class heals the player by calling PlayerManager.instance.SetRecovery(cure). That cure is Mathf.FloorToInt(PlayerManager.EquipStatus.hp * CURE_HP_PERCENT), applied after a 0.15-second wait and before the enemy moves away. Both methods probably now take a second argument, and these callers have to supply it.

For the achievement I pass 1, so the counter still goes up by one per flee. For SetRecovery I pass 0. I still need to check what that parameter means in PlayerManager and confirm that 0 gives the plain heal this coroutine has always done. I would rather pass explicit values than lean on defaults. Other callers of both methods probably need the same update. A test should check that one flee raises Munimuni by exactly one and that the heal amount stays the floored hp share.